The social player details page is hard to read. Its presence handler names its parameter `obj`. The remove-friend confirmation uses names like `@string` and `string2` for the dialog title and body, and it builds an explicit object array just to pass one name to `FLoc.Format`. I want these to read clearly, with descriptive names and a simpler format call, so the page is easier to maintain. Behaviour must stay exactly the same. The social reward page has the same issues and should get the same treatment.

Today `OnPresenceChanged` takes a `FriendPresenceChanged` called `obj`. It returns early if that or `mSocialEntry` is null. Otherwise, when the account SUID matches the entry shown, it copies the presence and calls `UpdateButtons`. In the remove-friend handler, the confirmation title comes from `FLoc.GetString` into `@string`. The body comes from `FLoc.Format` with a hand-built `new object[] { this.mSocialEntry.Name }` into `string2`. Both are then passed to `OpenYesNoDialog`. Nothing is broken here; the names simply tell a reader nothing.

I'll rename the parameter to `presenceChanged` and the strings to `title` and `body`. I'll also pass the name straight to `FLoc.Format`. That form assumes `Format` takes a params array, which is probably true given how it is called. I still need to check the signature before relying on it. If there were an overload taking a single object or string, that overload could be chosen instead of the params path. I'll keep the `false` argument to `GetString` and the Yes delegate's body exactly as they are. The delegate still sends the remove request and drops the button right away.

The same cleanup goes into the social reward page. There, `vector` and `vector2` become `dialogSize` and `titleBarSize`, `text` becomes `friendName`, and its `FLoc.Format` call loses the explicit array. This is a pure rename with no logic change, so the check is mainly that everything compiles. A quick manual test should confirm two things on the details page: the confirm dialog still shows the friend's name in the body, and a presence change for the shown player still refreshes the buttons. On the reward page, the friend name line should be unchanged, including the fallback text.